Several methods in the Access data-access helpers store a call's result in a local variable only to return it on the next line. This adds noise and trips code-analysis warnings. Make these methods return the result directly, with behavior unchanged.

In the Access DAL, three methods follow the same shape. One executes a reader with CommandBehavior.SingleResult, and two call ExecuteNonQuery on a command. Each assigns the result to a local (myReader or rows) and then immediately returns that local. The same pattern shows up elsewhere in the codebase, so I'm cleaning up the whole set. The fix is to return the call expression itself. The local adds no name worth keeping, and no logging or debugging hook uses it.

Semantics stay identical. The calls remain inside the same try blocks, so an OleDbException still reaches the existing catch handlers. Return types don't change, and no disposal or connection-lifetime logic touches those locals. Callers don't need to change. No new test is strictly needed. Existing tests should still confirm that the reader and the affected-row counts come back as before, and that OleDbException handling is unchanged.